The scene-loading calls are inconsistent across the codebase. Some places use GameScene.Create or Get together with LoadingScene.Load or doLoading, and others use different names. This controller's character-select retry and return-to-menu paths should use the same scene lookup and loading API as everything else, so the project builds against a single convention.

In this controller, the retry path resets remainingSelections to PlayerCount. It then obtains a CharacterSelectScene through GameScene.Create, wires in the sceneManager, configures it with OnCharacterSelected and hands it to LoadingScene.Load. The other branch loads a MainMenuScene the same way. The related story and stats controllers make the same calls, and several scenes use GameScene.Get with LoadingScene.Load. Those are moving to GameScene.GetScene and LoadingScene.LoadScene, so these two call sites have to follow, or this file will diverge.

I am only renaming calls. The arguments stay as they are: the sceneManager, true, and the scene. Configure's arguments and the countdown reset don't change either. One thing I need to check is whether GetScene returns a shared instance where Create built a fresh one. If it does, Configure must still fully overwrite any leftover state from an earlier showing, so that a retry asks both players to pick again. A test should do a retry and confirm that both selections are required before play continues.